The template export needs to walk several object kinds: component interfaces, control station designs, appearance programs, IO boards, connect interfaces, dipswitches, FMB expansions, Wattstopper and Servitron. None of them has a value in the object type enumeration yet, so the export cannot refer to them by type.

The enumeration in the DomainObjectFramework namespace currently ends at AreaController = 0x105E4. A comment next to it says the name came from 021's IconListControl and that its number is not in the first commit. The export service base in 030 needs a type value for each kind it walks, and nine of those kinds have no member. I append them after AreaController, numbered one after another from 0x105E5 through 0x105ED, so no existing value moves. AreaController needs a trailing comma. I also add a comment, in the same style as the existing ones, saying where the names come from and that the numbers are not in the first commit.

Picking numbers that can collide is the risk. Other places that map these values, such as switches, icon tables, or persisted or serialized type codes, probably need a look to confirm that nothing already uses 0x105E5 through 0x105ED. A test should pin each new member to its value and check that every value in the enumeration is distinct.